A test in the ZalbeRel tests shows the stash list and then closes it straight away. The list may still be computing its first totals at that point. The run can end up stuck waiting on the test thread, which stops pumping messages once the test is over, and online changes it has paused stay blocked. The test should close the list only once the run can no longer hang on it.

Right now the test calls stashList.Show(), checks that the UPC column is hidden and the stock column is visible, and then calls stashList.Close(). Showing the list probably starts a background totals run that reports back to the UI thread and pauses online changes while it runs. If Close happens while that run is still marshalling to this thread, the run waits for a message loop that no longer exists once the test finishes. The run never completes, and online changes stay paused for whatever runs next.

The smallest fix is to wait until the first totals are on screen before closing. That shows the run has finished reporting. I'll use Dialogs.WaitFor on the countTotalLabel text becoming non-empty, because that text appears to be set only when totals are shown. I'd rather not make the form cancel its run on close, since that touches product code. I'll add a comment explaining why the wait is there.